The code no longer agrees with the enumeration names it uses. The change-status members (`wsGewijzigd`, `wsNieuw`) and the object-type member `DbAlgObjectTypeModelInfo` do not match the current names of those enumerations, and other files use yet more spellings for the same concepts. The model-info class and its item containers should refer to the current member names, so that saving changed or new containers and items and converting model info to database format work as before. This matters because the project should build and behave consistently everywhere.

In the item-container save loop, a container marked changed writes its own record via `DbSchrijfItemContainer`. If the container is changed or new, its items are walked. Each item is written with `DbSchrijfItemRecord` if the item itself is changed or new, or if the container is changed. `NaarDbFormaat` tags the database object with the model-info object type. All of this uses member names from a prefixed scheme (`wsGewijzigd`, `wsNieuw`, `DbAlgObjectTypeModelInfo`). The related files I'm touching are moving to `eWijzigStatus.DhGewijzigd` and `DhNieuw`, and to short type names on `DhDbAlgObjectType`, so this file must follow.

This is a pure rename. I keep every condition and its order exactly as they are. In particular, a changed container still forces all of its items to be written, and a new container writes only items that are themselves new or changed. It is tempting to collapse the three-way item condition while I'm here, but that would change which items get written, so I leave the logic alone. For the object type I use `ModelInfo`, which probably keeps the same underlying value. Other places use yet other member spellings (`Gewijzigd`, `AANGEMAAKT`, `Instantie`). Those need converting to the same scheme, and I should check that no stale reference to the old names remains anywhere in the project.

The build itself is the main check: once it compiles, the names line up. I'd still want a test that saves a model with a changed container and confirms that all its items are written. A second case should be a new container holding one unchanged item, where that item is skipped. A third should confirm that `NaarDbFormaat` yields the model-info object type. Those cases pin down that the renaming didn't alter the write behaviour.